During a real battle, the audio does not follow what the player sees. When the player starts a level from the home screen, the battle point should play its world's ambience, and the meta music should keep going. Once the fight begins, the battle music should take over and the ambience should stop. After the battle ends, the meta music should return and no ambience should be left playing. Today the only check on this fakes the battle start with a signal, so the real flow is untested and the ambience is never checked. The audio should follow the screens through the whole round trip.

Right now the battle-music test skips the real flow. It dispatches BattleStartSuccessSignal by hand, waits, and checks that the MusicManager's playing clip is "audio/music/battle". It never opens a level or deploys a hero, and it never reaches a result. It also never looks at ambience. PlayingMusic can only read the MusicManager, so the test has no way to check the AmbienceManager. A green test therefore says little about what a player hears.

The audio probably reacts to the application state rather than to battle signals. As far as I can tell, nothing in the real path sets that state during a battle. The window manager sets HOME when the Home scene comes in. For any other scene it leaves the state alone. In BattleService, OnBattleStarted sets the phase to FIGHT but never the state, and the wave and end paths never touch the state either. So the state probably never reaches BATTLE_POINT or BATTLE, and the world ambience never gets its cue. I still need to confirm how the ambience and music managers map states to tracks.

My fix is to give the state a clear owner at each step. The window manager sets BATTLE_POINT when a non-Home scene loads while BattleModel.IsInBattle, because until the fight starts the battle's scene is its battle point. BattleService then takes over. It sets BATTLE in OnBattleStarted, sets BATTLE_POINT when a wave ends and the next one is pending, and sets BATTLE_POINT again when the battle stops. I could make the audio managers listen to battle signals instead, but then the application state would say one thing while the speakers did another. Keeping the state right serves everything that reads it. EndBattle currently repeats the three lines of OnBattleStopped. I'll make it call OnBattleStopped, so a won or lost battle and a stopped battle reset the same way, and neither can skip the state reset.

Some edge cases need care. Between waves the player is back in deploy, so the ambience should probably return until StartNextWaveSignal fires. After the result, the test expects meta music and no ambience. How the state gets back to the meta music from BATTLE_POINT after the result dialog still needs a look. The test only settles it at the point the DefeatLabel shows. The BattleStartSuccessSignal import becomes unused once the test stops faking the start, so it goes.

I'll widen the helper into Playing(manager) and rewrite the test to play the round trip for real. It uses PvETests.OpenFirstLevel, then checks meta music and no ambience. Next it clicks StartButton and checks that "audio/ambience/world_01" plays. Then it drags a hero onto the Battlefield, presses Play and SpeedX2, and checks battle music with the ambience silent. Last it waits up to 20 for the defeat label and checks meta music with no ambience. To prove the ambience was stopped and didn't just finish, the log must contain a line ending in "AmbientTrack stops audio/ambience/world_01". The settings test switches to Playing("MusicManager") as well.